The report wrapper classes in the reporting namespace (IocScannerReport, NetworkIsolationReport, the ObjectQuarantine family, and the related ksc-binding and performance reports) cannot currently be extended from another source file. We need to add members to them, probably equality and similar per-type behaviour, without editing the interop mapping files that hold their layout accessors. Each wrapper should accept additions from a separate file. Its native Id, base class, layout and current behaviour must stay exactly as they are, so existing callers and the native type lookup are unaffected.

Each wrapper in this file is a plain public class. It carries a NativeStructInfo attribute with a fixed Id and derives from ReportRecord, ProfileReport, or another wrapper such as ObjectQuarantineReport or ObjectQuarantineSuccessReport. It also implements IUnknownStruct and exposes a v() accessor that casts m_holder.GetValue() to the matching native struct pointer. The doc comments give the native layout: fields at offsets such as 88, 128, 208 and 256. Several also describe equality as the base comparison plus a type check. Because each class is a single non-partial declaration, any new member has to go into this mapping file, next to the raw-offset accessors.

The other options the code points to don't fit. Subclassing won't work, because the wrapper type is selected by its NativeStructInfo Id, so a derived class would never be the instance that gets handed out. Extension methods can't override Equals or GetHashCode and can't reach internal state cleanly. Making every class partial is the smallest change that lets a second file contribute members to the same type. The `partial` modifier by itself produces no runtime difference: the type, its attribute, its base and its interfaces stay identical.

I'm applying this to every wrapper in the file, including those that add no fields, such as QuarantineStorageFullReport and the Delete/DeleteOnReboot variants. That way the whole family can be extended the same way. The intermediate classes ObjectQuarantineReport and ObjectQuarantineSuccessReport get it too, since they sit in the middle of the hierarchy and may carry shared members. The same edit is needed in the sibling files for PerformanceBaseReport, OsMayLimitProductFunctionalityReport, PreviousProductUninstallationFailedReport and the three ksc_server_binding reports. Other files in the namespace probably need it as well, and I'll go through them. One of those files has a doc comment saying the class "is not partial". That comment becomes wrong and needs a look.

A few constraints come with partial types. Every part must use the `partial` keyword. Any other part must not declare a conflicting base class or accessibility. Attributes from all parts are merged, so a second part must not repeat NativeStructInfo, because that would duplicate or contradict the Id. I'm also not changing ReportRecord or ProfileReport here. Whether they should be partial is a separate question I still need to check.

This step must not touch anything else. The Ids, the inheritance chain, the v() and ToNativePointer accessors and the offsets stay as they are. If a companion file later adds equality, it should match what the comments already describe. For the field-less reports that means the base comparison plus a type check. For types like the EDR and Sandbox Delete reports it means delegating to ObjectQuarantineSuccessReport. EDRObjectQuarantineFailReport and SandboxObjectQuarantineFailReport derive from ObjectQuarantineReport rather than ObjectQuarantineSuccessReport, so they must not be treated as equal to the success types.

The first test is that the project compiles. Beyond that, a reflection test should check that each type tagged with NativeStructInfo still exposes the same Id and base type after the change, and that no type picks up the attribute twice. The existing equality or round-trip tests for these reports should pass unchanged. That confirms making the classes partial changed no behaviour before anyone starts adding members in other files.